The post-fight battle phase does not line up with the battle code around it. It traces through a state-machine logger and uses names for the log window's tap speed-up switch, for the damage-over-time amount and for applying that damage to a squad that the other battle phases no longer use. The phase has to build and run with the rest of the battle scene. Heal logs, damage-over-time logs and the damage-over-time hits must keep working, and tap speed-up must be off during those passages and come back on afterwards.

In its coroutine, the post-fight phase first writes a trace through DNStateMachineTrace. It then handles healed charas with the log window's speed-up switch turned off. If any chara took damage over time, it turns the speed-up off again and logs a passive-skill action for each damaged chara with the DamageOverTimeThisTurn amount. For each damaged chara it clears that entry and hits the target squad through TakeDamageOverTime. It waits for BattleSoundUtil.WaitSE and then turns the speed-up back on. The neighbouring phases use other names. They switch the log window with EnableSpeedUp, apply hits with TakeDamageImmediatly, and log with Debug.Log. So this phase is the one left on the old names.

I bring this phase onto those same names and keep its flow as it is. The trace becomes a Debug.Log of the same text, and the three speed-up toggles use EnableSpeedUp. The log line reads the amount as DamageAmount. ShowPassiveSkillAction does not read its amount today, so this only needs to compile, but it should still carry the real number. The hit goes through TakeDamageImmediatly, the same entry point the turn-start trait recovery uses for its heal. I do not add a separate damage-over-time path on the squad, because the other phases already settled on the immediate one. Clearing DamageOverTimeThisTurn to null needs a setter, so the chara interface and its implementation must expose set. BattleSoundUtil needs WaitSE, which waits while delayed SE are pending.

There are a few edge cases. Because the entry is cleared before the hit, each chara takes its damage over time once per pass, and that order must stay. The damage-over-time branch re-enables speed-up only after the SE wait. The healing branch turns it off, and I still need to check where that path turns it back on. I also need to confirm that the damageInfo built for the hit carries the right damage type for TakeDamageImmediatly, since the trait heal sets ReoverHp explicitly.

A test should pin down several things. Each damaged chara should get exactly one log call and one hit per pass, and its DamageOverTimeThisTurn should be null afterwards. EnableSpeedUp should be false during the passage and true once the SE wait ends. The phase should then switch to phase_trait.